The installer tests only exercise reading the service's settings from hand-written config snippets. Nothing checks that the names the real service config uses are the ones the uninstaller's data-folder deletion and an upgrade look up. A mismatch would quietly break removal and upgrade, so we need a test against the actual service config.

Today the tests install a fake server with a small hand-written config, for example an empty configuration, and check what Coolendar2ServerForCoolMessengerInfo.Load reports. Those snippets use whatever key names the test author typed, so they can agree with the reader while the service's real App.config uses different names. The uninstaller's data-folder deletion reads GetDataFolderPath and an upgrade reads the two connection strings, so that is where a drift would break things.

I want one more test that feeds InstallServer the service's own App.config, in the form the installer writes it, copied next to the test assembly as ServiceApp.config. The test should pin down three things: the data folder comes back as "data", and both the community and Coolendar connection strings report IsSqlCe. Building the config inline would just repeat the guesses. The test project still needs to copy that file to the output folder, and that needs a look.